The PATIENT entity's social security number property is now exposed as Snum rather than SSN. The business manager code still reads SSN, so it no longer matches the data model. The projection of case activities should fill PatientSSN from the renamed property so the code builds and still returns each patient's number.

This file builds a LINQ projection over case activities. Each row carries patient fields reached through acts.WKF_CASE.PATIENT: id, full name, service branch name, service status, postal code, and PatientSSN, which is read from PATIENT.SSN. The entity's property is now Snum, so the SSN reference is stale. The fix is to read Snum while keeping the output field named PatientSSN. That way callers, grids and any binding that reads PatientSSN stay untouched, and only the data-model side follows the rename. I'm not adding an alias property on PATIENT, because the other managers are being moved over to Snum directly and I want the naming consistent.

Other spots that read or filter on SSN need the same edit. That includes the staging duplicate query's patientssn column, which becomes patientsnum. A grep for remaining .SSN uses across the solution is still worth doing. A test should confirm that the projection returns the patient's stored number in PatientSSN, including when that number is null.